The scene-building code keeps references on Scene to components that nothing reads back: the quiz data, the compliance game, the minigame questions, the replay panel, and the debug menu and panel. These dead fields clutter the scene model and make it look as if those components are wired elsewhere. They should go, while the scene still builds the same objects.

Scene holds fields for Quiz, Game, MinigameQuestions, Replay, DebugMenu and DebugPanel. The builder code assigns them when it adds QuizQuestionsData, ComplianceGame, MinigameQuestionsData, Panel_ReplayLevel, DebugMenu and Panel2. As far as I can tell, nothing reads them afterwards. Those components are found at runtime through their own GameObjects, so the fields are only write-only bookkeeping. I'll drop them from Scene and keep the AddComponent calls, because the components must still exist on the same named objects. Where a local is needed, as with Panel_ReplayLevel r and Panel2 p, I keep the local and stop chaining the assignment into the field. The ServerError cancelButton assignment is being dropped in the same sweep, so that field on simpleServerError probably needs a look too.

Before deleting anything I need to grep the whole project, including tests and editor scripts, for any read of these Scene members, since the build only breaks if one exists. A test should build the scene and check that each of these components is still present on its named object, with the same hierarchy. For example, DebugMenu should still carry its Debug panel with Panel2 and the mode toggles.